Two behaviours lack test coverage, and I want tests that lock them in. The first: picking an IC entry such as "IXBENIX2326…" in the auto-connect dropdown should set the global IC type to that chip (0x2326). The second: a console command typed with commas and spaces, like "0x03, 0xA3, 0x01, 0x00, 0x60", should reach the device byte-for-byte as typed. Regressions in either would silently target the wrong chip or send malformed packets.

The test class already exercises the main form and the USB write path through a RecordingPort. That port captures the buffers handed to it, so assertions can compare the leading bytes of what was written. I want two more facts pinned down. For the IC selection, I find the item in toolStrip_cb_AutoConnect.item whose value starts with "IXBENIX2326", set SelectedIndex to that key, and call toolStripCB_ICNumber_SelectedIndexChanged directly rather than relying on a UI event. Then I assert that GBV.Globe.iICType equals 0x2326. Looking the entry up by prefix keeps the test from depending on where that entry sits in the list.

For the console, I install a single HID USB_DevInfo whose Port is a fresh RecordingPort in USBHID.lsMain_USBDevInfo. I call Consolefm.vfWriteUSB with the comma-and-space form and check that the first five written bytes are 0x03, 0xA3, 0x01, 0x00, 0x60. I compare only the first five bytes with Take(5), because the rest of the buffer is probably padding that is not part of the contract. I still need to confirm whether vfWriteUSB's parser tolerates the ", " separator today. If it does not, these tests will expose it, and the parsing will need fixing.